In this processor, the code that sets expiration dates on payment operations casts `bdItem` to `OperationBigDataItem` before passing it to `AsDate`. The same redundant-cast clutter appears in sibling files. It is noise that makes the code harder to read. It also hides what types actually flow through, and it should go without changing behaviour.

In the block that runs after a payment is registered, three operations get `AsDate((OperationBigDataItem)bdItem)`: the operation fetched by `ExpPayTaskId`, the same operation fetched again by `ExpPayTaskId` for the OFS retry, and `childOperation1`. Each one also gets `SetExpirationDate(paid.PaymentDate)` and then `Update(t)`. The cast is probably a no-op, because `bdItem` looks to be declared as `OperationBigDataItem` already. Alongside this, casts like `(CalculationInfo)`, `(Item)`, `(decimal)` and `(int)` are being removed elsewhere for the same reason.

I will drop the explicit cast and pass `bdItem` directly, rather than introduce a typed local or change `AsDate`'s signature. The one risk is overload resolution. If `bdItem` were a base type, the bare argument could stop compiling or pick a different `AsDate` overload. So I still need to confirm the declared type of `bdItem` and the available `AsDate` overloads. A clean build is the main check. A test should confirm the expiration dates stay the same on the operation, the retry operation and the child operation after a payment.